Calling Restart on the events manager after Stop fails, because Stop clears the event queue and Restart never builds it again. The only way out today is to call Init. Restart should work after a stop so listening to dom bridge events can resume, and new events should be queued and listed as usual.

At present Stop halts the timer, cancels the token and sets _allEvents to null. A comment there even says Restart fails on the null queue until Init runs. Restart stops the timer, drops the old subscription and makes a new one feeding EventReceivedRoutine, but it never checks the queue. So the first event after a stop-then-restart meets a null _allEvents. I will have Restart create a new Queue<EventViewModel> when _allEvents is null, the same way Init does.

I am not rebuilding the queue on every call. When Restart runs without a prior Stop, events already queued should stay, so the check is only for null. Restart probably cannot call Init either, since Init likely does more setup than is wanted here; that still needs a look. The comment in Stop should now name Init or Restart as the way back. A test should call Stop and then Restart, then confirm that a reconnection event arrives and carries this PC's local time.